On the native ServiceLocator proxy, the keyed GetInterface and IsAvailable overloads can only be reached by first casting to the IServiceLocator interface, and subclasses cannot override them. There is also no parameterless generic way to ask for the default instance of a service, even though id 0 already means "default" for the non-generic Type-based calls. Separately, BaseProxy.QueryInterface finds its proxy factory by reflection at runtime and throws NotSupportedException if it is missing. Callers need one consistent, directly callable way to turn native pointers into proxies, on every path.

Today BaseProxy.QueryInterface goes through a lazily built delegate. It looks up a type named Module1 in BaseProxy's own assembly, finds a non-public static method qrr, and binds it to a private ProxyFactoryMethod delegate. If the lookup fails, the first QueryInterface call throws NotSupportedException. Meanwhile ServiceLocator's path that wraps a native pointer calls Module1.rpf rather than qrr. That pointer path returns null for a null native pointer instead of a wrapper. The keyed overloads are explicit IServiceLocator implementations whose bodies throw NativeObjectCall.Absent().

The reflection only exists to reach a method in the same assembly, so I can call global::Module1.qrr directly and drop the Lazy, the delegate type and the failure branch. A missing factory then becomes a build error rather than a runtime exception. Since the BaseProxy comment calls qrr the id-to-proxy factory, ServiceLocator's pointer-wrapping path should probably use it too, so both routes build proxies the same way. The null check stays in front of the call, so a null native pointer still gives a null result.

For the API, I turn the four explicit implementations into public virtual methods with the same signatures. The generic ones carry the where T : IUnknownInterface constraint so they still satisfy the interface implicitly. Their bodies are not touched, so they still throw Absent(). Then I add parameterless GetInterface<T>() and IsAvailable<T>() that pass 0u, matching the existing "delegates with id 0" pattern of the Type-based overloads. Because everything is virtual, a subclass that overrides the keyed overloads automatically gets the defaults for free.

Other places still need a look: any caller that cast to IServiceLocator only to reach these overloads, and any code that named Module1.rpf or relied on the NotSupportedException. Tests should pin down several things. QueryInterface<T> should return a proxy of the requested type without reflection. The pointer path should return null for a null pointer. A subclass overriding GetInterface<T>(uint) and IsAvailable<T>(uint) should see id 0 when the parameterless forms are called.